Looking up a document by ID fails or misbehaves once IDs grow past the 32-bit integer range, because the ID parameter is sent to the database as a 32-bit value. Lookups by ID should work for large (64-bit) IDs on every supported database backend.

The DB2 lookup builds a SELECT on ID, DOCUMENTDATA, STATUS, JOB, DOCUMENTUSER and KIND, filtered by a single ID parameter. It creates that parameter through dbProvider.CreateParameter with DbType.Int32. When the ID value is larger than a 32-bit integer can hold, the provider will probably reject or misconvert it. So the ID parameter needs to be typed as DbType.Int64. I am changing only the declared parameter type. Widening the column or casting in SQL would touch schemas or vendor syntax, which is more than this needs. Whether the type of the `id` argument itself is already wide enough still needs a look.

The same Int32 typing appears in the Informix, Oracle, MySQL and SQL Server DAOs. It also appears in the multi-ID IN-list builder and in the INSERTDATE/ID update, so all of those move to Int64 together. Otherwise backends would behave differently for the same ID. A test should read back a row whose ID exceeds the 32-bit maximum and confirm that small IDs still match as before.